The core test class pins down more than we want to promise. The region-parsing test also fixes what happens for an empty prefix or a null string, and the particle-pool test depends on a frame-count timing loop. We want the core tests to cover only the main behaviour: the region is read from the text before the comma. They should stop locking in fallbacks and timings we don't mean to guarantee.

Right now `RegionIsParsedFromTheTextBeforeTheComma` is a theory with four cases. Only "EU,extra" → eu and "Jp" → jp test the stated rule. The other two assert that ",eu" gives usw and that null gives asia. Those are fallback results, not parsing, and I don't want a test treating them as contract. I'll turn it into a single fact that checks "EU,extra" parses to `Region.eu`. That keeps the case-insensitive, before-the-comma behaviour pinned. I'm not changing `TimedEntry.ParseRegionBeforeComma` itself, so whatever it does on empty or null input stays as it is, just untested.

`PooledParticlesHideThemselvesAndAreHandedOutAgain` runs `(int)(4f / Time.deltaTime) + 2` frames and expects the particle to have deactivated itself by then. That ties the test to a lifetime and frame step rather than to the pool's hand-out rule, so I'm removing it rather than rewriting it. The same pruning is happening in the other test classes, so this file should match them. I'll check that no helper or using directive here is left unused once the test is gone.